Pressing OK in the KD-tree options dialog throws when the adaptive radius factor box is empty or not a valid number, even in fixed-radius mode. An unusable factor entry should leave the previous factor in place, not crash the dialog.

Right now the OK handler reads each text box straight into its property with double.Parse or int.Parse. For AdaptiveRadiusFactor this means a blank or malformed AdaptiveRadiusFactorTextBox raises a FormatException. The handler then stops before DialogResult is set, so the dialog never closes. This hurts most when UseAdaptiveRadius is false, because the factor is probably irrelevant then, yet a leftover bad value still blocks the user. I will switch this one read to double.TryParse. It assigns AdaptiveRadiusFactor only on success, so on failure the property keeps whatever value it already had, probably the default or the value set before the dialog opened.

TryParse uses the same current-culture rules as Parse, so accepted input does not change, and whitespace or empty text simply falls through. I am not adding validation UI here. Tests should pin down that OK with an empty or garbage factor does not throw and leaves AdaptiveRadiusFactor unchanged, and that a valid number is still stored.